When a gate stops showing its far side, the exit's objects are meant to be let go gradually. Only the first batch is spread out, though; the rest can vanish together in one tick and cause a hitch. Removal should stay at most sixteen per tick and still finish.

In RemoteSceneObjectsPatch, each tick walks Kept and destroys a limited number of objects that have left the exit zones. Each deferred one is added to currentNearObjects and Current so the game keeps it for now. Kept is then rebuilt from Found only, so the deferred objects drop out of it. On the next tick the patch no longer tracks them. They are probably no longer near anything either, so the game's own unloading takes all of them at once, and the limit only ever held for one tick. The simplest fix is to add the deferred set back into Kept. I am not folding them into Found, because Found appears to mean "currently in an exit zone" and also drives the status output. Objects whose instance is already gone are still skipped.

The test extends the existing live-view test. It moves the host, builds forty Wood pieces in the exit area, runs, and checks that all forty are loaded. It then turns the live view off with RequestLive. Each step asserts that no more than sixteen disappear, and the loop stops once none are left. A final check that zero remain makes sure carrying deferred objects forward never leaks any.